When a drive's status is anything other than "mounted", the module reuses the permission code left over from the previous mount. The permission outputs then show the wrong access for that drive. A mount that is not mounted should carry no permissions rather than inherit another mount's.

Right now GSTHEPERMISSIONS is only written when GSTHEDRIVESTATUS equals "mounted" exactly. In that case it takes CYNAP.MountPermissions. For any other status nothing writes the buffer, so it keeps whatever the last mounted drive in the loop put there. The permission ladders that follow read GSTHEPERMISSIONS in every branch, whatever the status. That means an unmounted drive reports the previous drive's code.

The smallest fix is an else branch that empties the buffer when the status is not "mounted". I prefer this to clearing it once before the loop, because the stale value carries over between iterations, not only across runs. The comparison is exact, so any other status string also takes the empty path. I still need to check how the ladders treat an empty string. Probably none of their exact comparisons match, which would give the no-permission outputs. A test should cover a mounted drive followed by an unmounted one and confirm the second one reports no permissions.